The website pages disagree with the rest of the panel in several ways. A new website gets a state the dashboard does not recognise, so it never shows as Running, and stopping and starting only accept the same odd values. Ticking "create DNS zone" for a plain domain silently does nothing. It should make the zone on the chosen DNS server, or ask for a server when none is picked. A dedicated-IP site shows no application pool and cannot recycle it. The shared SSL tab follows the site's dedicated SSL flag instead of whether the web server role offers shared SSL.

Today the controller writes "Started" as the WebsiteState whenever it creates a site, imports sites or rebuilds one from backup. ChangeStatus only lets "Started" and "Stopped" through. The dashboard probably keys its status label and its Start/Stop button on "RUNNING" and "STOPPED", so a fresh site never gets the green Running label. The fix is to use RUNNING and STOPPED everywhere this controller writes or checks a state: AddWebsite, ChangeStatus, the import loop and the rebuild action. Sites already stored with "Started" probably need a look separately, because this controller does not convert them.

In AddWebsite, CreateDns only has an effect in one case: a subdomain whose parent zone already exists, where an A record is appended to that zone. For a plain domain with the box ticked, nothing happens, and the form does not ask which DNS server to use. I want to work out the target zone before validation rather than after the save. If CreateDns is set, no existing zone applies, and the DnsServerRole looked up by DnsServerRoleId is missing, I add a model error on DnsServerRoleId with the "SelectServer" text, so nothing is saved. After the save, the existing-zone branch stays as it is. Otherwise, when CreateDns is set, I hand a new zone to DnsController.SetDnsZone with the site's name, IP, name-based flag and chosen server role, for the owner. Going through SetDnsZone means the zone is built the way the DNS pages build it, instead of copying zone-text logic here. I still need to confirm that its last argument does what I expect when called from outside a request to that controller.

Hoisting the zone lookup matters for two reasons. The validation needs to know whether an existing zone will absorb the record, and the `zone == null` check must match the branch taken after the save. Otherwise a subdomain with an existing parent zone would wrongly be asked for a server.

On the dashboard, IsSSLEnabled and IsDedicatedSslEnabled both come from model.IsDedicatedSslEnabled. I split them. The dedicated flag stays on the model, while IsSSLEnabled becomes true when any WebServerRole whose ServerId matches the site's ServerRoleId has SharedSslenabled. I also set model.IsDedicated from !IsNameBased, so the application pool tab shows for dedicated-IP sites. RecycleWebsiteAppPool then has to agree with that. A dedicated site owns its pool, so it counts as recyclable without an "ApplicationPool" record. A name-based site still needs one, and the summary comment should say so.

The alternative of storing a pool record for every dedicated site at creation would add data for no gain, because IsNameBased already says it. Likewise, keeping the server role's shared SSL setting on the website record would go stale when the role changes, so I read it from the role each time.

Tests should pin down these points. A new site's dashboard shows the success label reading Running. Posting STOPPED turns it into the danger label Stopped and offers StartWebsite. A dedicated site on one server shows the application pools tab and no shared SSL tab, and its recycle answer is AppPoolRecycled. A name-based site on the shared-SSL server shows the reverse. Adding a site with CreateDns and no DnsServerRoleId answers SelectServer, and adding it again with a server id makes the zone appear in the DNS zone list.